The student attendance total-count report test seeds its attendance rows into a table and columns that the report query does not read. It writes string attendance values ('Present'/'Absent') under dbo with a StudentMasterId column. The fixture data should match the schema the reporting code actually uses, so the test checks the real counts and not an invented table.

The test for GetStudentAttendanceTotalCountreport creates two students, Kiran and Lata. It then inserts one attendance row for each into dbo.StudentAttendance, using BranchId, StudentMasterId, AttendanceDate and a text Attendance column holding 'Present' or 'Absent'. After that it expects a day record with TotalStaff of 2 and Absent of 1. That seed data does not match the StudentAttendance shape the business layer works against, which is probably the ralvinex one. So the report is not counting the rows the test believes it set up. The related fixtures have the same kind of problem and are being brought into line too: transport assignments, asset names, and staff designation and category lookups.

I will write the rows into ralvinex.StudentAttendance with AttendanceType 'Class', BranchId, StudentId and AttendanceDate. Status goes into flag columns: Persent = 1 for Kiran and Absent = 1 for Lata. I keep the odd "Persent" spelling because it appears to be the real column name, and correcting it would break the insert. AttendanceType is probably filtered by the report, so I set it to 'Class'. The assertions stay the same: two students counted and one absent for today.